The scripted host drives a plug-in's device managers from text commands. Today it can also reach each device's firmware upgrade manager, and it prints progress lines from it. A script can therefore start or probe firmware operations on real hardware, which this tool should never do. It also has a `select` command that pins a device by list position, and that position can silently point at a different device once the list changes. The host should stop touching firmware entirely and always act on the first connected device, falling back to the first listed one. The header comment should describe only what remains.

Right now a command that is not one of the built-ins (sleep, devices, message, quit and so on) is resolved against the Managers table in order: LightingManager, MacroManager, MacroModeProvider, SettingsManager, ProfileManager, FWUpgradeManager, and then the Device entries for IDeviceManager, IDeviceManager2 and IDeviceManager3. The first match wins. Because FWUpgradeManager sits in that table, any script line whose name matches a firmware method is dispatched to real firmware code; the header even gives IsFWUpgradeRequired with a file path as an example. Watch also subscribes to OnProgressChanged on each device's firmware manager and prints "ProgressChanged <percent>".

I don't want a command-line test host to be able to reach firmware operations on attached hardware, not even read-only ones, since the line between "check" and "act" is just a method name. Leaving the entry in the table and filtering individual method names would be fragile. The clean fix is to drop the FWUpgradeManager row from Managers. Once it is gone, a firmware method name no longer resolves to anything there, so the usual "not found" path should handle it. I still need to check what error text that path prints. The qualified form "FWUpgradeManager.X" also stops matching a manager name, because the first name of each row is what qualifies a command.

Next is the event wiring. In Watch I drop the firmware local, its Try around device.FWUpgradeManager, and the Watched.Add for typeof(IFWUpgradeManager). Device and mode-provider subscriptions stay as they are, inside the same lock on Gate. Nothing else refers to the firmware manager in the parts I'm changing, but I should search the file for any remaining IFWUpgradeManager reference so the type isn't kept alive by a leftover helper.

Next is selection. The static `selected` index sits at -1 until a "select n" command sets it. After that, the device is devices[selected] whenever the index is in range. The trouble is that devices comes from AllDevices(), which rebuilds the list from every repository on each call. If a device connects or disconnects, the same index can name another device with no warning. If the list shrinks, the out-of-range check quietly falls back to the default. Either way the script ends up talking to something it didn't choose. Making the index sturdier, for example by matching on a name, would add surface that the tool doesn't need. So I remove the command, the field and the "Selected:" output. The device becomes the first one where IsConnected is true (read through Try), or else the first in the list, or null, which still prints "Error: no device".

The header comment has to match. The output section loses ProgressChanged, the lookup order loses FWUpgradeManager, the command list loses `select`, and the examples lose IsFWUpgradeRequired. The remaining examples (SetMode, ApplySettings, SaveProfile) refer to managers that stay, so they stay too.

For tests I'd pin down a few things. A script line calling a firmware method gets an error and is never dispatched. "select 1" is no longer a built-in and is reported as a bad command rather than changing state. With two devices where only the second reports connected, plain commands go to the second. With none connected, they go to the first. Output also needs to show no ProgressChanged lines, while DeviceConnected and ModeChanged still appear once per subscription.